When a Dualklaw's Paralyze grabs a unit and that unit dies in its hands, the hands stay out instead of going back to rest, well before the hold ends. Building the skill with no unit also crashes. Hands should return promptly, and unit-less skills should build cleanly.

Init unconditionally reads characterObject.widgetTransforms to cache the three hand transforms. A skill built without a source unit now gets a null characterObject from SpecifiedSkill.Awake, so Init would throw there. Paralyze has nothing to grab with in that case, so I return early after setting duration, exp value and required tech rather than guarding every later use. The hand-caching lines stay as they are for real units.

For the stuck hands, the update branch that finds the hands have arrived snaps handTransform1 and handTransform2 to hand3TargetPos and hand2TargetPos but never clears isMovingHand. The move probably runs again every frame and keeps pinning the hands at the target. That would override any return to rest when the target dies early. Clearing isMovingHand right after the snap ends the move. A test should spawn a Dualklaw and level its third skill. It then casts Paralyze on the player unit and waits for ailment 1, checking that the hand has left its rest localPosition. It kills the unit and waits 0.6 s. It then asserts the hand is back at rest and that no exceptions were raised.